Now that the main menu runs the first-time tutorial on a new save, every test that boots a fresh game meets its panels. Those tests are not about the tutorial and should start as a player who has finished it. Tutorial tests still need a truly fresh save.

Today the test helper's boot takes an optional save folder. If none is given, it makes a new temp folder and boots the host on it. The tutorial manager now reads the first-time key with a default of 1, so on an empty save it believes the tutorial is still running and shows its steps. That probably gets in the way of menu and run tests. I would rather fix this once in the boot helper than have each test write the pref and reboot, which is the pattern the end-of-run tests currently use.

So when there is no folder and the caller has not asked for the tutorial, I reset the engine, point persistentDataPath at a new folder, and store 0 under the game's own KEY_FIRST_TIME_TUTO before booting. Doing the reset and path change first probably makes the pref land in this save and not in a previous test's. A caller that passes a folder gets no change, so reboots keep what that save already holds. Tutorial tests pass true to get the old fresh-save behaviour. A test should pin down that a plain boot shows no tutorial panel, and that booting with the tutorial flag shows the first step.